The PDF helper that prints the survey sets cell alignment with bare integers. The question code cell and the header cell use 2, the header's vertical alignment uses 5, and the logo cell uses 0. Anyone reading these has to remember iTextSharp's numbering to know where the text lands. The alignment settings should say what they mean, and the printed layout should stay exactly as it is.

In this file, the question code cell built from `question.Code + "."` gets `HorizontalAlignment = 2`. In the page header, `logoCell` gets 0, and `headerCell`, which holds the "PrintedSurveyTitle" text, gets 2 horizontally and 5 vertically. In iTextSharp's Element constants these values are ALIGN_LEFT (0), ALIGN_RIGHT (2) and ALIGN_MIDDLE (5). Other helpers in the project already use `Element.ALIGN_CENTER` in places, and the same cleanup is going on there for borders (`PdfPCell.BOTTOM_BORDER`, `NO_BORDER`, `BOX`) and font names (`BaseFont.HELVETICA`). So the fix is to replace each literal with its named constant, not to add local consts or comments like the `// ALIGN_CENTER` note seen elsewhere. This file uses fully qualified `iTextSharp.text.*` names throughout, so I'll write `iTextSharp.text.Element.ALIGN_RIGHT` and so on to match.

This must not change behaviour at all. The risk is choosing the wrong constant. 5 is ALIGN_MIDDLE, not ALIGN_CENTER, which is 1, and mixing those up would move the title. I'll check each value against the constants before replacing it. A meaningful test would render the survey PDF and compare its layout with the current output: the logo left-aligned, the title right-aligned and vertically centred, and the question codes right-aligned.